The revive button script is hard to read and maintain. It spells out `base.transform` and `base.gameObject` everywhere, wraps Unity objects in explicit `(bool)` casts, and passes named arguments like `value: false`. Its locals have meaningless names such as `num`, `flag`, `component` and `color3`, and it keeps a cached `lsc` that only ever holds `Vector3.one`. The purchase flash also punches the scale for a fixed 0.4 seconds while its colour fade uses the method's `duration`. I want the script to read plainly, with flash and punch timed together and everything else behaving as it does now.

The button does three jobs. In `Start` it records its sibling index and the last index among its siblings, and it caches `finalSizeDelta` as the scale-1 size. If it is a Buy button it refreshes the life counter, and when ads are off it whitens its image. `updateBuyCounterText` shows the subText and pulls the layout padding to -84 when lives are at or below zero, and to -17 otherwise. The open sequence waits 0.2 + 1.1 × index seconds, zeroes scale and sizeDelta, fades the image in and grows back to the previous scale through `animScale`. That method keeps sizeDelta proportional to the x scale on every update.

Almost all of the problem is noise. `base.` is redundant because the class does not hide `transform` or `gameObject`. The `(bool)` casts only invoke UnityEngine.Object's implicit bool conversion, which a plain `if (counter)` or `if (transform)` also uses. I should keep that conversion rather than switching to `!= null` or `?.`, because the implicit operator is what treats a destroyed object as false. Null-propagation would bypass Unity's overload and change behaviour for destroyed objects. The `(float)index` cast is also unnecessary, since the int promotes to float anyway.

Renaming is the other half. `flag` becomes `noLives`, the `VerticalLayoutGroup` becomes `layout`, the stagger value becomes `delay`, the punch amount becomes `punch`, and the fetched Image becomes `image`. In the open callback, `color3` is a dead local produced by an assignment-expression. I can split that into a plain assignment of the transparent colour followed by the fade. The alpha still goes to zero before `DOFade`, so the result is identical. `lsc` is captured by the punch's completion delegate but never changes, so writing `Vector3.one` directly inside the delegate is equivalent.

The one deliberate behavioural change is the punch length. Today the colour tween uses `duration` but the punch hard-codes 0.4. Those can disagree whenever someone edits `duration`, and then the flash and the bounce end at different times. Passing `duration` to `DOPunchScale` ties them together. I need to check what `duration` holds in that method. If it is not 0.4, the punch will visibly lengthen or shorten, and I should confirm that is acceptable.

Nothing outside the class needs to change, because no public signature moves. `ReviveManager` still calls `updateBuyCounterText` and `playBuyPackAnim` and toggles the button's `gameObject`. It gets the same cleanup of `base.transform` and `value:` arguments, as do `Mixer` and `Paddle`. The closures in the open sequence and the "ReviveLoopAnim" shake now capture `this` implicitly through `transform` instead of through `base.transform`. That is the same capture, so a button destroyed mid-sequence is still caught by the `if (transform)` guards exactly as before.

A test should pin down several things:
- The open delays for index 0 and 1 are 0.2 s and 1.3 s.
- Mid-tween, sizeDelta equals `finalSizeDelta` times the x scale.
- Padding is -84 at zero lives and -17 otherwise, with subText visibility matching.
- After the purchase punch completes, scale is exactly one.
- The punch lasts as long as the colour fade.
- With ads disabled the image starts white.
- A Buy click with no lives leaves the button active, while any other click hides it.

These cover the intended timing alignment as well as much of what the refactor touches, so a regression there would surface.